When a store purchase fails, the purchase callback gets an empty item collection, the same as a purchase that yields nothing. Callers cannot tell failure from success. A failed purchase should reach the callback as null so the store UI can treat it as an error.

Today the purchase response handler builds an item collection from the response's "rewards_list" when the pack opens. A missing rarity becomes 0, the same parsing as OpenCardPackCallback. The handler then invokes OnPurchaseStoreItem with itemsInfo whenever it has subscribers. On an error the list stays empty, so subscribers see an empty collection, which looks like a successful purchase with no rewards. The comment above the parsing even documents that behaviour.

The smallest fix is to pass null when response.HasErrors is true and itemsInfo otherwise. I considered adding a separate success flag to the delegate, but that would change its signature for every subscriber. Null keeps the signature the same. I'll update the comment to say a failed purchase now arrives as null. Subscribers that iterate the result without a null check need a look. A test should confirm that an errored response delivers null and a successful one delivers the parsed items, rarity default included.